The unit thresholds of 86400 and 3600 seconds are hard-coded in several UI screens to pick the day, hour or minute abbreviation for a game timeout. We want these day and hour boundaries defined once and shared, so the screens cannot drift apart if the boundaries change.

In GameInfoUI, the label for a game's timeout is built from the number that OnlineGameParameters.GetTimeStringFromValue returns for Configuration.Timeout, followed by a unit abbreviation. That abbreviation comes from a nested ternary: days when Timeout is at least 86400, hours when it is at least 3600, and minutes otherwise. The same two literals sit in GameCreationTimeSettings and in ServerBrowserFilterScreen, where a comment even explains that they are read as seconds. Nothing ties these copies together, so a change to one would quietly make the screens disagree.

I plan to name the day and hour values once on OnlineGameParameters, which already owns AllowedTimes and the time formatting. Each call site then refers to those names and keeps the same >= comparisons, so a timeout of exactly one day or exactly one hour still picks the larger unit. The new constants must be defined with the same values so behaviour is unchanged. A test should check the three unit labels just below and exactly at each boundary.